On Linux under Mono, the app's web links do nothing. This covers the model info button, the factory-images lookup and the help-menu links to related tools and drivers. They should open the page in the user's default browser on Linux, just as they already do on Windows.

Today every link handler in the main form passes the URL straight to Process.Start. On Windows, shell execute resolves a URL to the default browser. Under Mono on Linux the handoff to xdg-open fails, so nothing opens. There are five such call sites: infoButton_Click, the factory-images handler and three tool-strip menu items. Fixing each one separately would repeat the platform check five times. So I'm adding a single static helper, OpenPage, next to the other utility methods and routing all five through it.

The helper checks Environment.OSVersion.Platform against PlatformID.Unix. If it matches, it runs xdg-open with the URL as its argument. Otherwise it keeps the existing Process.Start(url). macOS probably reports Unix under Mono too, and it has no xdg-open, so that platform still needs a look. The model text is concatenated into the URL and passed as the arguments string, so spaces would split it. A test should confirm that Windows behaviour is unchanged and that the Unix path calls xdg-open.